The drawing-sheet example code uses local names that say the wrong thing. The list of a part's unfolded descendants is called `considered_rigid_part`, and the unfolded part is called `drawing_part_folded`. An ordinary general view is called `section_view_1`, and the red data note is called `draw_height`. The note text lines are called `datadisplay`, `datadisplay3` and `datadisplay4`. Sibling example files have the same problem. Anyone maintaining these examples has to work out what each variable holds before they can trust the logic. The names should describe what the variables hold, and the behaviour must stay exactly as it is.

Here is what the routine does now. It walks the current sheet's views and keeps the extent and centre of the last one. It then places the next view one extent width plus `marge_drawing_droite` to the right of that centre. For each selected component it makes a general view and sets that view's projection to the rotation of the window. It then halves the scale, starting at 1:1, until the extent fits within 0.06 in both U and V. Last, it anchors a red note 0.01 below the view's lower edge and moves the position along for the next component. For sheet-metal masters it first gathers descendants whose master type is `PartType.Unfolded`. It only unfolds and draws when that list is empty.

The code works. The problem is that its names point the wrong way. `drawing_current_window` holds the extent of the last view, not any window. `bbox_scale_management` is just the current view's extent, which the scale loop, the note anchor and the position step all read. `considered_rigid_part` collects unfolded parts, and `part_to_unfold` is any descendant, not one we unfold. `drawing_part_folded` is the ancestor part of the unfolded object, so it is the unfolded part. `section_view_1` is a general view and not a section. `draw_height` is a note. The numbered `datadisplay` strings skip a number and hide which line is which. A reader who takes these names at face value will misread the branch condition and the placement maths.

I will rename and nothing more. The new names are `last_view_extent`, `view_extent`, `unfolded_parts`, `descendant_part`, `unfolded_part`, `part_view`, `name_line`, `thickness_line`, `quantity_line` and `data_note`. The code does invite more. The halving loop is written out twice, once per branch, and the views-then-position pattern repeats across the example files. Pulling those into helpers is tempting, but that changes structure, and it is harder to check for sameness next to the existing comments. Those comments describe exact behaviour, such as the empty box when unfolding is skipped and the throw when there are no datum planes. A rename leaves all of that provably untouched, so any restructuring can come as its own step.

Scoping needs care. `view_extent` lives at the component level and is shared by both branches and the note code after them, just as the old box variable was. `part_view`, `name_line` and `quantity_line` are each declared again inside separate sibling blocks, so the same name in both branches does not clash. `unfolded_part`, `unfolded_parts` and `unfolded_object` look alike but are distinct. I need to confirm none of them shadows or collides with an existing local such as `view_projection` or the loop variable `view`. The comments already describe behaviour and not old names, so they can stay as they are.

Consistency matters beyond this file. Sibling examples repeat the same block with the same misleading names, and two other files have their own poor names (`posityX`, `Mysheet`, `sheetMaster`, `mytest`, `mainPartString`). I will give the shared block the same new names everywhere, so the examples read as one family. Unrelated bad names get clearer ones in the same spirit. The project probably has further files with these patterns, and they still need a look.

For verification, the build must succeed, and a run must give the same result as before. That means running on a sheet that already has a view, with a selected sheet-metal face and a plain component. The views should land at the same U positions, for example a last centre of 0.10 and width 0.06 gives 0.21. They should also get the same scales and the same red notes with the same text. A French-locale run should still produce the name, thickness and quantity lines in the same order.